In the method that draws a label's rotated outline in the edge layout code, the locals `b` and `p` are single letters. The comments right beside them talk about "the rotation centre", "one box corner" and "the same constraint test", but the variable names give no hint of what they hold. Please rename them to descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method leaves early when `g` is null. Otherwise it takes the label's rectangle from `getBoundsTo(Rectangle.Empty)` into `b` and picks four corners with `BoxInfo.getCornerTo` using indices 11, 13, 15 and 17. It takes `myDescriptor.Constraints` into `p`. If `p.getBoolConstraint(1)` or `p.getBoolConstraint(2)` is true, it rotates `g1`, `g2` and `g3` around `c` by `myDescriptor.Rotation`. The logic is fine. The trouble is that `b` and `p` are opaque, and `p` in particular suggests a point, which clashes with the `Point` locals next to it. I'll rename them to `bounds` and `constraints`, which match the types `Rectangle` and `ConstraintSet`.

I'm keeping `c`, `g1`, `g2` and `g3` as they are. The comment already defines `c` as the fixed centre and the others as the corners that turn around it, and `g1`..`g3` are passed by `ref` into `GraphicalUtil.rotate`, so renaming them widens the change for little gain. Both new names are method locals, so I need to check that nothing else in the method's scope already uses `bounds` or `constraints`. A field of the same name would only be shadowed, but a local of the same name would clash. Both names stay local, so no other file is affected. No new test is needed. Existing rendering tests should pass unchanged, and the method has to compile and draw the same outline.